A support command that is properly signed is still accepted even when its kind is one the app does not know how to carry out. Commands of an unknown kind should be refused at validation, with the same kind of error as other invalid commands, so nothing unexpected ever reaches the command dispatch.

Today `SupportProtocol.Validate` checks the envelope against the installation and the current time, and rejects bad signatures with an `InvalidDataException`. As far as I can tell, it passes `Kind` through untouched. `RemoteSupportService` then dispatches on that kind. Because that service takes the WPF window, it is awkward to test directly, so the cleanest place to enforce a known set of kinds is `Validate`, which the service calls first. Checking there also means every caller gets the refusal, rather than relying on a default branch somewhere in the dispatch.

I'll have `Validate` refuse any kind outside the supported set with an `InvalidDataException`, consistent with the signature error. The test calls a `Validate` overload that also takes the key material (`Pem`), so that overload needs to exist or be adjusted. The test should show that a `set-muted` command still validates and returns its kind. It should also show that the same command with `Kind = "format-disk"` throws. The envelope helper probably signs the modified record, so the refusal comes from the kind check and not from the signature.